The two search result cards, the common video card and the "other" video card, each carry their own copy of the caption-highlighting logic. The copies are already drifting apart in small ways: the other card drops empty search words and slices strings differently, while the common card documents its quirks in comments. Any fix to how matches are split into runs now has to be made twice. I want both cards to highlight captions through one shared piece of logic, so they render the same way. The other card must keep ignoring empty words so they never hide the real matches.

Right now SearchCommonVideoGridViewItem.UpdateCaption does the whole job inline. It clears CaptionTextBlock.Inlines, falls back to setting Text when the caption is empty or HighlightWords is null or empty, and otherwise builds an alternation of Regex.Escape'd words. It matches case-insensitively and walks the matches left to right, adding plain runs for the gaps and blue runs for each match, then a trailing run. SearchOtherVideoGridViewItem.UpdateCaption repeats nearly the same loop using range slicing, with one real difference: it filters HighlightWords with !string.IsNullOrEmpty before building the pattern. That filter matters because an empty entry turns the alternation into something that matches empty strings.

The cause of the duplication is simply that each control owns its TextBlock and reads its own dependency properties. The natural seam is to pull the body out into an internal static method on the common card. It takes the target TextBlock, the caption and the word list as parameters instead of reading instance members. The common card's UpdateCaption keeps its null check on CaptionTextBlock and passes its own Caption and HighlightWords through. The other card calls the same method. I'd rather not move it into a separate utility type for now. The common card already holds the commented, canonical version, and the comments about prefix ordering, non-overlapping matches and zero-length matches belong next to the code they describe. Internal visibility is enough since both controls sit in the same assembly.

The empty-word filtering stays at the call site in the other card, written as HighlightWords?.Where(...).ToList(), so a null list still reaches the helper as null and takes the plain-text path. The common card passes its list unfiltered, exactly as it did before, so its output doesn't change in this step. Inside the helper, caption ??= string.Empty replaces the local default, and Inlines are still cleared before either path. Once the other card delegates, its usings for Documents, Media and RegularExpressions are no longer needed and should go. Its doc comment should say that empty words are left out.

A test should pin down that both cards produce the same runs for the same caption and words. It should cover mixed case, a word that prefixes a later one ("star" before "stars"), no matches, and a null or empty word list. For the other card, a list containing an empty string alongside real words should still highlight the real words. Switching from ranges to Substring in the other card's path should produce the same text slices.